When the knot sequence fails to parse, the notice in the curve form's notice area gets cut off. Users only see part of the explanation and the fallback sequence. The whole multi-line notice should be visible so users can tell what went wrong and which sequence is in use.

Right now ui_noticeLabel has AutoSize = true, a MaximumSize of 170 wide with no height limit, and a starting Size of (0, 13). In principle it grows to fit the text. In practice the long parse-failure notice, which includes the "Using sequence:" line and the brace-wrapped list, ends up clipped in the form. That is probably because the autosized bounds do not fit the wrapped text inside its container. I'll turn AutoSize off and give the label a fixed Size of 170 by 127. That width matches the existing MaximumSize, and the height leaves room for several wrapped lines. I'm not tuning the autosize behaviour, because its result depends on layout timing and the parent container, so a fixed box is more predictable.

The existing knot-sequence test already drives the bad input "0 1 x" and checks the Notice text. I'll extend it to check the label itself. Its Height should be at least TextRenderer.MeasureText's height for the label's text and font, wrapped with WordBreak at the label's current Width. That pins down "the whole notice shows" without hard-coding pixel values. The out-of-order notice is similar in length, and this assertion doesn't check it.